Several tree-node operations misbehave. Setting a node's background colour or collapsing it before the node belongs to a tree throws a null reference. Asking for the next visible node never reaches later top-level nodes, so it returns null even when such a node exists. Scrolling a node into view sets the wrong horizontal position once the view is already scrolled sideways. All four should work as a user would expect.

The BackColor setter already guards TreeView before touching the panel, but the next statement reads TreeView.BackColor with no guard. A node that is built and coloured before it is added to a tree therefore throws. Collapse has the same flaw: it calls m_TreeView.RefreshTreeNode even when m_TreeView is null. In both places I add a plain null check and skip the tree-dependent step. Nothing else in the tree has to change. Colour and hide state are still set on the node, and the tree probably repaints once the node joins it, though that still needs a look.

The next-visible-node search scans the current sibling run, then climbs. The climb only happens when Test.Parent is non-null, and the loop ends when Test becomes null. When the climb reaches a top-level ancestor, its following siblings are never scanned. I let the climb run whenever Test is non-null. At the top level this sets Temp to the next top-level sibling and Test to null. I also change the loop to run while either Temp or Test is non-null, so that final run of siblings is still scanned before the search returns null. A test should use a deep last child whose top-level ancestor has a visible next sibling, and should check that the sibling is returned. It should also check that null comes back at the true end.

In the scroll-into-view code, OldX is taken from ItemBounds, which is relative to the view, and is then assigned straight to ViewablePoint. I add the current ViewablePoint.X so the value is an absolute offset. A test should scroll sideways first and then confirm the node ends up at the left edge.